In the Polygon3 slicing code, the booleans that record where a slice segment's endpoints lie are named as if they mean "inside the polygon". They actually hold the negation of IsInside, so they are true when a point is outside. Every condition that uses them reads backwards: the comment says the segment is skipped when the first point is inside, but the code tests what looks like "not inside". I want the names to match what the values mean, with slicing behaviour left exactly as it is.

In both the multi-segment slice loop and the single-segment check, each endpoint flag is computed as !IsInside(point, Space.Self) and stored in slice_seg_a_inside or slice_seg_b_inside. So "inside" is true when the point is outside the polygon. Reading the code then gets confusing. The i == 0 skip tests !slice_seg_a_inside, which really means the first point is inside, and that does match its comment. The branch that sorts the polygon's segments by distance to slice_seg.a runs when either endpoint is inside. The done branch adds the intersection when b is outside. The single-segment method returns false when either endpoint is inside. The logic is consistent; only the names lie.

There are two ways to fix this. I could keep the names and drop the negation, then invert every use. Or I could keep the values and rename the flags to slice_seg_a_outside and slice_seg_b_outside. The rename is the smaller and safer edit. It touches declarations and references only, leaves every boolean expression structurally identical, and cannot change control flow. Inverting every condition by hand across several nested branches is an easy place to slip and introduce a real bug in a refactor meant to be purely cosmetic. The existing comment about skipping when the first point is inside already agrees with !slice_seg_a_outside, so it can stay.

Both methods need the rename, and I need to make sure no reference to the old names is left over, since a missed one would fail to compile rather than fail silently. Nothing else should change. A test should pin the behaviour as it is now. It should cover a slice whose first point starts inside, a slice that crosses the polygon fully from outside to outside, and a single segment with one endpoint inside, which should still return false.